When the save step in OM_SLPLRegister fails with the E001 error, the transaction is committed anyway. When it takes the P001 process path, the work is rolled back instead. The two outcomes are swapped. Failed work must not persist, and work that went through must be kept.

In this block the E001 "Error" branch sets StrRet(0) to "-1" and then calls FuncCommitTransaction on strUnqID. The P001 "Process" branch calls FuncRollbackTransaction. The branch condition probably tests strLclRet(0) = "-1", as the sibling classes do, so this still needs a check. If it does, the calls are simply inverted: an error commits partial writes, and the path that did not fail discards them. The fix is to swap the two calls. I won't restructure the branches or touch the messages. Both branches still return "-1" and build StrRet(1) through FuncSetXMLString, and that stays as it is.

The same inverted pattern appears in OM_CCLEXPREG, OM_SupplierMaster, OM_PENWAIREG, OM_SupplytoBranch, OM_DDCJLARegister, OM_Solatium, OM_MedicalAid, OM_TransactionPurcahse and OM_INTACCTS, so I'll correct all of them together. A test should force the inner call to return "-1" and confirm nothing persists. It should also drive the other branch and confirm the rows are committed.